While the player morphs out of smoke back into girl or demon form, the smoke-enter logic can still fire, so the player may wrongly slip back into smoke and trigger the enter-smoke handlers again. Smoke should only begin on a morph that is heading into smoke.

In the update I count down smokeToGirlTimer. Then, whenever IsMorphing is true, I tick morphToSmokeTimer, and once it runs out and isSmoke is false I set isSmoke and send OnEnterSmoke. IsMorphing probably covers every transitional state, including the ones leaving smoke. By then isSmoke has likely been cleared, so the !isSmoke guard no longer helps. If MathEx.CountDown reports true for a timer already at or below zero, which I still need to confirm, the player re-enters smoke while trying to leave it.

I'll gate the check on the state itself, GirlToSmoke or DemonToSmoke, rather than narrowing IsMorphing. Other code probably relies on IsMorphing meaning any morph. The !isSmoke guard stays. A test should show that OnEnterSmoke fires exactly once, MORPH_TO_SMOKE_TIME after a to-smoke press from either form, and never during a smoke-to-girl or smoke-to-demon transition.